Loading sample files goes wrong in three cases. A top storey whose Flag is 0 has no storey above it to copy, so loading it fails. A ground beam whose two ends use sections of different depth ends up with its two ends at different heights. On a machine with a comma-decimal locale such as German, decimal numbers in the file are misread. Every project should load the same way on any machine.

The storey setup in InsaatFactory copies from another storey whenever `copyStoreyId >= 0`, where the id comes from the storey's `flag`. It never checks that a storey exists at that key. For a top storey with Flag 0 the lookup probably returns null, and `copyStorey` then gets a null base. I am adding a null check next to the `>= 0` test, so such a storey keeps its own contents instead of failing. The parser also calls `float.Parse` without naming a culture for storey `h` and `z`, slab and rib `h`, wall and column angles, and the point helpers. Under de-DE, "300.5" is not read as 300.5, so each of these calls gets `CultureInfo.InvariantCulture`. Fixing only the call that fails first would leave the rest to break on the next file, so I change them all.

The beam problem seems to be that each end's vertical offset depends on that end's section depth. A beam standing on its level should use one offset for both ends. That fix is in the beam-building code, which still needs a careful look.

The tests follow the existing sample style by building on `Head`. Replacing "-1" with "0" in the header and asserting that the second storey's `columns` is empty checks the missing-storey case. A beam from (0,0) to (400,0), with two sections of different depths, checks that the lowest vertex y near x=0 matches the lowest near x=4. The locale test sets the current culture to de-DE, parses a z of 300.5, expects 3.005, and restores the culture in a `finally` block so other tests are not affected.